The teleport and level-loading scripts use cryptic one- or two-letter local and field names such as pp, tp, op, t, w and a. That makes the save-point and floor logic hard to follow. The names should say what the values mean, and the behaviour must stay exactly the same.

In BackHome, the field pp holds the child transform "intPiont", found in Awake. When the player can use the point (canplay), its position is stored under "TransmissionPoint" together with the current level index. The name pp says nothing. This transform is the spot where the player is meant to come back in, so I'm calling it entryPoint. I'm deliberately leaving the lookup string "intPiont" unchanged. It has to match the child object's name in the scenes, so renaming the string would break Find and leave the field null.

The same pp field appears in Gate and Loadlevel. The short locals there, and in the map generator, should get the same treatment so the naming stays consistent across the scripts. The PlayerPrefs keys, the canplay and timeout flow, and every expression keep their exact text apart from the renamed names. Since this is a pure rename, there is no new behaviour for a test to pin down. The check is that the project compiles and that returning home still records the same TransmissionPoint position and TransmissionLevel as before.